The combo boxes in the Hydras3LT Pocket app's setup forms accept free-typed text. These include the interval hour/minute/second pickers, the step selectors and the depth selector. A user can type a value that isn't one of the offered choices, or clear the field entirely, and the form then works with text it was never meant to handle. On a handheld device this is easy to do by accident with the stylus or soft keyboard. These fields should only let the user pick from their listed items, so every value entered is one the app supports.

In this form's InitializeComponent, the combo boxes intervalSecondComboBox, intervalMinuteComboBox, intervalHourComboBox, step01ComboBox, step1ComboBox, step10ComboBox and depthComboBox all get Enabled, Font, Location and related properties from the resource manager. None of them sets DropDownStyle, so they keep the framework default, which has an editable text portion. The step boxes fill their Items from resources. The interval and depth boxes have no Items.Add calls in their initializer sections here, so their lists are probably filled in code elsewhere; that still needs a look.

The root cause is the editable default. The user can type anything, and whatever code later reads these boxes, whether through Text, SelectedIndex or SelectedItem, may see a string outside the list or an index of -1. I'd rather remove the possibility at the control than try to guard every consumer.

Setting DropDownStyle to DropDownList on each of these controls does that directly. Another option is validating on Leave or TextChanged and reverting bad input, but that means per-field logic and still lets bad text sit in the box in the meantime. I'm setting the property explicitly in InitializeComponent instead of through the resource file. The other properties here are resource-driven, but DropDownStyle isn't currently read from resources, and a plain assignment is clear and doesn't depend on localized resource sets. I'm placing each assignment first in its control's block, before Enabled and the items, which keeps the pattern uniform across the form.

This is an app-wide problem, not one form's. The same change belongs on the circulator, warmup and interval boxes in the sibling settings form, the start and stop hour/minute/second boxes, the generic comboBox in the single-choice dialog, and the battery type and date format boxes in the options form. There is also a place that creates combo boxes at runtime (the cmb built with Top, Height 21 and Width 230 before its Items are filled); it needs the same style set before the items are added.

There is one edge case. With DropDownList, assigning Text to a value not in Items doesn't select anything, so any code that restores saved settings by setting Text may leave the box blank. That code should be checked and may need to go through SelectedIndex or SelectedItem. The same applies where these lists get filled at runtime: the saved value has to be among the items, or the box comes up with no selection. Code that reads Text and parses a number should keep working when an item is selected. With no selection, though, Text is empty, and a parse could fail where it previously got whatever the user typed. That path also needs a look.

For testing, I want to confirm that each affected control reports DropDownList after the form is constructed, and that typing into it has no effect. Loading a form with previously saved values should still show those values selected. Saving should write back exactly the chosen item. I also want a check that the dynamically built combo boxes come up as DropDownList with their items intact.